The expert workstation talks to the items-data server over the raw protocol for many everyday actions. It searches patients, reads a measurement's diagnosis, the patient name and the measurement state, and switches standby on and off. It also reads and changes a device's domain and site-data settings, looks devices up, and sends an SMS through the gateway. None of this is exercised end to end today, so a regression in any of these commands would go unnoticed. We want a test that drives a real expert session through all of them and checks that the SMS actually reaches the gateway.

The test class already registers devices and experts against a live host and has a helper, PatientWithMeasurement, that creates a patient with one measurement. Other tests in the class cover single paths, such as the PACS upload. Nothing covers the expert-side commands carried by TItemsDataRawClient. Those commands are what the workstation uses all day, and each one has its own order of reads and writes and its own text encoding. One wrong encoding or a missing reply integer would leave the client out of step with the server, and nothing would catch it now.

I want one scenario that reads like a real session rather than many tiny tests. The commands depend on each other. The diagnosis read needs a diagnosis set first. The domain read only makes sense after the domain write. Setting up an expert, a device, a patient and a measurement once and then walking through them in order is cheaper, and it also checks that one connection survives a long run of mixed commands. For the first diagnosis I call ESNServer.SetMeasurementDiagnosys1 directly with a cancel flag. That keeps the setup off the protocol paths I'm not testing here.

The assertions have to pin down exact reply shapes. The patient search returns a comma-separated UTF-8 list that must contain the new patient's ID. The diagnosis read must come back as "Norma". The name read must contain "Smirnov". The state read is a single integer, which I fix at -5 for this measurement. Setting standby returns 1. Command 38 replies with two integers, and both must be 1, so the test consumes both before moving on. The domain write to "RU.IDS.Other" must read back unchanged. After the site-data write, the site-data read must contain the billing_flags element set to 1. The device search must echo the device GUID in lowercase tags. Device IDs and the phone number go out as ASCII, and free text goes out in the Windows code page. The test should mirror that exactly, because a mismatch here is the kind of fault I want to catch.

The SMS is the awkward part because delivery to the gateway is probably asynchronous. Command 41 returning 1 only means the server accepted the request. I check the outcome by polling the host's MIS port at /SMS/sent until the message text "Call the clinic" shows up. I poll up to 50 times with a 200 ms sleep between tries, return as soon as it appears, and fail with a clear message if it never does. That avoids a fixed sleep that would be either flaky or slow.

No production code has to change for this. It is coverage only, so the helpers it relies on, such as TExpertClient.Register, TDeviceClient.Register and TDeviceClient.Win, are used as they are. I still need to confirm that the test host serves the SMS sent log on the MIS port, and that the device's domain "RU.IDS.Clinic" sits under the expert's "RU.IDS" so the expert is allowed to see and change it.